When the computer side plays a down ball or a setter's dump and the ball comes back over the net, the home setter still reacts as if it were a live defensive dig. The home side should stay in defence for such balls. An ordinary received ball should still trigger the setter's reaction.

In PassorScript the setter's defensive branch checks the ball position, OneHit, the horizontal velocity and the "deffence" state. It also checks ControlScript.lastTouchP2, and that check is meant to exclude "spiker4D", "spiker5D" and "Passor 1D". The three inequalities are joined with ||, so the check is true for any string. That means a ball just tipped or down-balled by the opponent near the net, with OneHit at 0, still fires the setter's branch. The branch probably moves ControlScript.state away from "deffence", but that needs a look. The fix is to join the three inequalities with &&, so the exclusion actually holds. The mirrored condition for the other facing direction has the same bug and needs the same fix. I keep the rest of the condition unchanged.

The test should cover both sides of the case. It places the ball just inside the 18.4 line, moving toward the home side, with the setter close by, OneHit at 0 and the state "deffence". With lastTouchP2 set to "spiker4D", the state must still be "deffence". With "recive", it must become "recive".